The Klaviyo connector code is hard to read because several names say something other than what the code does. The controller/action check helper, EitherParameterIsEqualToControllerOrAction, suggests that matching either value is enough. In fact it needs the action to match, and the controller must also match unless it is blank. The logger field is spelled _zendaTraLogger with odd casing, and nearby files use misleading or misspelled locals such as success, request, manufacturers, catagories, category_, nameEvent and nameEvent2. I want names that match their meaning so future changes to event tracking don't go wrong. Runtime behaviour must stay exactly the same.

The view component decides which page it is on by calling EitherParameterIsEqualToControllerOrAction with pairs of values. The method returns true only when both of these hold: the first argument is null or whitespace, or it equals _controllerName ignoring case; and the second argument equals _actionName ignoring case. It is an AND, with a blank controller acting as a wildcard. The name says "either", and the parameters are parameter1 and parameter2, so anyone reading the long if/else-if chain would reasonably think a match on one value is enough. That is the real hazard. Someone adding a page check could pass arguments expecting OR semantics and get a silent miss.

I could rewrite the method so it really does OR, but every existing call relies on the current semantics. So the logic stays untouched. I rename the method so it reads as a question about the current route, and name its parameters controllerName and actionName. I keep the same expression, the same StringComparison.InvariantCultureIgnoreCase, and the same call sites with the same argument values. The arguments come from a.aes calls whose meaning is unclear. I pass them through exactly as they are and don't try to relabel them.

The logger field _zendaTraLogger gets consistent casing. Its constructor assignment and its one use in the debug-logging method follow. The constructor parameter is already zendatraLogger, so the field now simply mirrors it.

The same cleanup applies in the related files. In the error-payload parser, the deserialized KlaviyoErrorResponse is called success, which is backwards. In the HTTP service, the result of GetAsync is called request even though it is the response message. In the cart-item helper, the product-category mappings are held in manufacturers, and the list is spelled catagories. The price tuples are read with Item1. I'd rather read the named element, which is probably price, but I need to confirm that against the tuple returned by GetProductPriceAsync before relying on it. In GetKlaviyoOrdersAsync, nameEvent and nameEvent2 are really the placed-order metric name and the ordered-product metric name, and the loop variable category_ is just a category string.

Renaming a public method parameter is not quite free. Positional callers are unaffected, but any caller passing nameEvent or nameEvent2 by name would stop compiling. I need to search the call sites of GetKlaviyoOrdersAsync and the interface declaration on IKlaviyoHelper so both stay in step. The private helper and the field have no outside callers, so they only affect this file.

Since nothing should change at runtime, the build plus the existing behaviour is the main check. A test that pins the helper's semantics would still be worth having. It should confirm that a blank controller with a matching action returns true. It should confirm that a matching controller with a mismatched action returns false, and that case differences are ignored. That way the new name is backed by a test.